The race tests can only exercise cars inside a full race, so vehicle physics, driving controls and car effects have no isolated coverage. I also want HUD labels read even when they are nested deeper than a direct child of their screen.

Today the base test class builds everything through a race manager, so any car test has to start a whole race. For the new driving, vehicle and effect tests I want a single car from the example's playerSport01 prefab sitting on flat ground. To get that, I let time pass, reset the global start data, set the night flag, add a wide box collider as ground just below the origin, instantiate the prefab from the vehicles data path, and run one engine frame so its components initialise. Making isNight a parameter with a false default lets the light tests cover both day and night.

The hud helper uses transform.FindChild, which only looks at direct children. That probably breaks once a label sits inside a container. Using cSubobjectFinder.find on the shown screen searches deeper. Existing HUD assertions should still pass, and a nested label should now resolve.